The engine wrapper cannot yet answer three engine requests. It needs the family instances placed from a given symbol, or from the symbol's preloaded counterpart when there is one. It needs the valve instances, found by symbol or by a type whose "Description" matches the engine's valve text. It needs the title of the active model as zero-terminated text. Without these, the engine's symbol, valve and model-name lookups return nothing useful.

The engine passes symbols as native records holding a character buffer name. The valve description comes as a wrapper with a character buffer, and the window arrives as a record pointer. On the Revit side I need family instances, so I can collect them with a FilteredElementCollector limited to FamilyInstance. I match them by the name of their Symbol, because the engine only knows names, not element ids. For the symbol lookup, preloaded may be null, so that branch must be guarded. The symbol itself is taken as always present. For valves, the match is either the symbol name or the type's "Description" parameter, read as a string. The lookups use null-conditional access, so instances without a symbol or types without that parameter simply do not match. Both return IList<Element>, which is probably what the existing callers expect. System.Linq has to be imported for Cast, Where and ToList.

The model name is the active document's Title, or an empty string when there is no document. It is marshalled with StringToHGlobalUni and cast to the engine's record type. That memory is unmanaged, so whoever frees it on the engine side still needs a look. The window argument goes unused. Tests should cover an instance matched through the symbol, through the preloaded symbol, and with preloaded null. They should cover a valve matched only through its type Description, and an empty title when no document is open.